When a font is requested for a second language, GetFont returns the font loaded earlier for the first language. Cached fonts are keyed only by font name, so switching languages keeps showing the wrong glyphs. Each font-and-language combination should get its own correct font.

Right now GetFont looks in fontList using only fontName. On a miss it builds the Resources path from FONT_RESOURCES_PATH with both fontName and language, loads the font, and stores it under fontName. The first language requested for a given name therefore wins. Any later call with the same name but a different language hits the cache and gets the wrong font. Resources.Load never runs for that language, so not even the missing-font warning fires.

The simplest fix is to compute the formatted path before the lookup and use it as the cache key. The path already encodes both values, so I don't need to introduce a separate composite key. When the load fails, the method still logs a warning and returns null without caching anything. That means a missing font is retried on every call, and this stays as it is. Other code that reads fontList probably needs a look, in case it assumes the keys are bare font names. A test should load the same fontName for two languages and check that each call returns the font for its own language, and that a repeat call for one language returns the cached instance.